In CareerSwagChildPanel, the loop that builds the equipment slots stores each slot's EquipItem component in a local variable named `sprits`. The name is misleading because nothing there is a sprite. Readers should be able to tell at a glance that the variable holds an equip slot. Behaviour must stay exactly as it is.

Inside the slot-building loop, each `itemSoltGo` gets its `EquipItem` component. That component is initialised with the suit and its view model, given `SlotPos = i` and an empty-position label from `SuitConst.GetEquipSlotPosName(i)`, and then added to `_EquipSlots`. The local holding it is called `sprits`, which suggests sprites and hides the fact that it is one entry of `_EquipSlots`. I'll rename it to `equipSlot` to match the list it is added to and the role it plays. This goes with similar local renames in other views, such as `mainMaps` to `eventMaps` and `pre` to `selectedContent`.

The variable is local to this loop body, so the rename touches only its declaration and its four uses. It changes no public surface and needs no edits elsewhere. I'm leaving `itemSoltGo` alone for now; its typo is a separate cleanup. No new test is needed. It is enough that the project compiles and the slots still get the same `SlotPos`, empty label and order in `_EquipSlots`.